The Bluetooth gRPC signal-creation path is confusing to read. Its parameter is named `selectorString` even though it carries the new signal's name, and a comment is needed to explain the mismatch. The name should say what the value is, so callers are not misled into passing a selector.

Right now `CreateSignalConfiguration` in the gRPC methods class takes `selectorString` and puts it straight into `SignalName` on the request. A doc comment warns that the argument is really the signal's name. The public wrapper in the impl class uses the same misleading name. The code does the right thing; only the naming is wrong. Keeping a comment that apologises for a bad name is worse than just fixing the name. Renaming the parameter to `signalName` lets me drop that comment, and the request assignment then reads plainly.

The impl wrapper has to be renamed at the same time so the lambda passes `signalName` through. While I'm in these files, I also replace the bare 1024 comparisons with `BTPersonality`, made internal for that purpose, and rename the misnamed `status` out-parameters to `personality`. All of this is a rename with no change in behaviour, so existing tests that create named signals should still pass unchanged. A test only needs to confirm that the name given reaches `SignalName` unaltered.